The Unix listing parsers in this utility class pick out the file size and the start of the file name with the bare numbers 4 and 8. That is true even though a private enum, campo, already names those column positions. The comment on the enum repeats the numbers as well, so the positions are written down in three places. I want the parsers to take these positions from the enum only. Then the numbers live in one place, and the code says which column it is reading.

Both listing parsers do the same steps. They collapse repeated spaces in the line and split it on a single space. If the array has more than 8 entries, they join every element from index 8 onward into the name. The second parser also reads the size from arr[4] and passes it to Convert.ToInt64. The campo enum documents these same positions, and its comment says "4 for size and 8 for the start of the name", but the parsing code never uses it. That is why the same numbers show up in the comment, the length check, the loop start and the size index. I will cast campo.name and campo.size to int in all of those places, and reword the enum comment so it describes the fields rather than repeating the numbers.

The bound must stay exactly as it is. The check is strictly greater than campo.name, so at least one name token exists, and that also covers the size index because size comes before name. I still need to confirm that the enum's members really are 4 and 8 before swapping them in. I am not changing behaviour for short or oddly spaced lines. A test should feed a typical Unix listing line, including a name with spaces, and check that the name and size are the same as before. It should also check that a line with too few fields still returns nothing for them.